When the UDF processing in mdlHaUDFSrv throws an exception, the empty catch block swallows it and the user sees nothing unless the VB Err object happens to carry an error. Any failure should be reported to the user through the usual add-in result message path.

Right now the try block has a bare catch (Exception) with an empty body, and the finally block cleans up by disposing the cursors and resetting the UDF table. After that, the method resets the progress bar and checks Information.Err().Number, calling CMsgSrv.SysMsg only if it is non-zero. A .NET exception does not necessarily populate Err, so it is probably lost silently. I'll capture the exception as ex and report ex.Message via CMsgSrv.SysMsg using the same arguments the Err check uses: MsgType.Exception, MsgPlace.AddInResult, vbApplicationModal, false, true, "".

I'm keeping the Err check afterward because the VB-style error path may still set Err without throwing. The catch block returns nothing, so cleanup in the finally block and the progress bar reset still run. I'll update the comment above the Err check so it no longer says the caught exception is discarded.

There is an edge case. If an exception also leaves Err set, the user could see two messages, and that needs a look. A test should force an exception inside the try and check two things: SysMsg receives its message, and the cleanup still happens.